The satellite shooter script, like several other game scripts, is full of redundant casts. It casts CurrentChildIndex to int when storing it in the satelites array and when blocking indices on the random rule. These casts add noise and compiler/IDE warnings. Clean them up without changing behavior.

In SateliteShooterMain, the satellite-catch branch writes (int)currentSatelite.CurrentChildIndex into satelites. The reset loop over activePlanets passes (int)active.CurrentChildIndex to planetRandom.randomRule.addBlock. The other scripts index arrays with CurrentChildIndex, so the property is probably already an int. That would make the casts no-ops that only trigger redundant-cast hints. I should still check the property's declared type on ObjectSequence before dropping them: if it were some other numeric type, removing the cast would break compilation rather than change behavior quietly.

The same cleanup runs across other scripts. It removes `as` casts after a generic Instantiate, which already returns the prefab's type. It also drops the GameObject cast on target where name is used. So this file only needs the two cast removals and no logic changes. There is nothing new to test. A compile plus a quick play-through should show that satellites still register and planet blocking still resets.